Editing existing records in three places behaves wrongly. When a resident edits a captured payment and picks a different payment type, the change is not applied. Editing an automatic charge or a petty-cash setting is sent as an insert operation rather than an update. Amounts with cents, such as 950.5 for a charge or 12345.5 for the petty-cash maximum, come back from the data layer as whole numbers. Edits should update the existing record, keep the chosen payment type, and return amounts exactly as saved. End-to-end tests should cover all of this.

I'm starting with the abono edit path in the data layer. When it looks up the payment type id, it passes `abono.cbTipo_Pagoadd` to `GetIdTipo_Pago`. That is the add form's field. The edit form sends its choice as `cbTipo_Pagomod`, so whatever the resident picks while editing is ignored. The lookup should read `cbTipo_Pagomod`, the field the edit screen actually fills in, the same way the surrounding code already reads `Archivos_IMG_mod`.

The automatic-charge and petty-cash modify methods both set `Cve_Operacion = "I"` before calling the database. The stored procedure probably branches on that code, so an edit is handled as an insert and does not touch the existing row. Those two modify paths should send "U". I'll leave the add paths alone. The read paths in those same classes also convert amounts with `Convert.ToInt32` on `dr["Imp_Cargo"]` and `item["Imp_Maximo"]`. For petty cash the result is even cast back to decimal, which makes the type look right while the cents are already lost. Both get `Convert.ToDecimal`. The property `Imp_Cargo` probably has to become decimal on the model as well, and I need to check the views and anything else that assumes it is an int.

I could instead round or format the amount in the view. That would hide the truncation and leave the JSON from `Datos_Caja_Chica` still wrong. Fixing the conversion where the row is read keeps the list, the edit dialog and the JSON consistent.

The tests are where these bugs need to stay pinned. In the automatic-charge test, after the existing add, I'll find the new charge's id in `Lista_Cargo_Automatico`, edit it to "Bimestral" with 950.5, and assert that the row for this charge type reads type, then Bimestral, then 950.5. This checks that the edit is applied to the existing row and that the fraction survives. I'll pick the row with `Assert.Single` over the `<tr>` matches that contain the type, so a duplicate row fails the test.

In the payment test I'll register a second payment type, `otro`, next to `pago`. The resident edits the first abono to use it, with an amount of 400 and a reference, and the admin's `Listar_Abonos_Capturados` row for that abono must show `otro`. The edit happens before authorisation, because an authorised payment may no longer be editable. The mail wait loop and its assertion move from 4 to 5 messages, and the comment should say that the edit is one of them. The loop keeps its polling bounds. It now waits for five messages, so if no message is sent for the edit it simply runs out and the count assertion fails.

For petty cash, the random importe gets a ".5" suffix. `Datos_Caja_Chica` must then return `Imp_Maximo` equal to it, compared through `GetDecimal().ToString(CultureInfo.InvariantCulture)` so a server culture using a comma separator can't cause a false failure. Later the test appends "1" to importe, which now gives something like "12345.51". That is still a valid, larger amount, but it still needs a look to confirm the column keeps two decimals and that the later "newer setting" assertions don't search for a whole-number string.